Two bugs in the MIME reader lose message content. First, when a multipart/mixed message contains a nested multipart/alternative, the nested bodies do not come out correctly. Each alternative, such as the plain-text and HTML versions, should appear as its own body with its own content type. Second, a Content-Transfer-Encoding written with different capitalisation, such as "Base64", is not recognised. The part is then treated as plain text, and attachments come out undecoded. MIME treats encoding names as case-insensitive, so real mail from ordinary clients is affected by both bugs.

Right now createText and getAttributes compare the Content-Transfer-Encoding header value to "quoted-printable" and "base64" with plain string equality. The comment above them even says that "Base64" or "Quoted-Printable" fall through to plain text. So an attachment labelled "Base64" never gets the base64binary format attribute and is never decoded. The fix is to use an ordinal case-insensitive comparison at all three places. I also need to rewrite the comment so it states the real rule. An ordinal comparison is enough here because the names are ASCII, and I don't want culture-sensitive matching.

For the nested case, the part's stream has already read one boundary length past the headers by the time getNodes sees that the media type starts with "multipart/". The recursive getNodes call then starts too far in and misreads the inner structure. Before recursing, I move _stream.Position back by boundaryAscii.Length so the inner parse begins where it should, and I add a note in the comment saying why. The parser could be changed to avoid reading ahead at all, but that is a bigger rewrite of the boundary scanning. Stepping back is local to this one spot. It does need a seekable stream, and the tests suggest forward-only streams are already refused. I should probably check that boundaryAscii is really the length that was overread in every case, including when the outer boundary and the inner boundary have different lengths.

The test should build a multipart/mixed message with differently sized boundaries, "outer-boundary-0001" outside and "alt2" inside. The alternative part holds text/plain and text/html. The attachment uses "Content-Transfer-Encoding: Base64". The test should check that the two bodies come out in order with the right text and media types, and that the attachment decodes to the bytes 1, 2, 3.